Two helper methods in this common code use local variable names that mislead: in Truncate the split index is called identifierLength, and in the key check-value method a double is called keyInt. Rename them so they read correctly, with behaviour and outputs left exactly as they are.

Truncate takes half of id.Length as an index, parses the part before it and the part after it as Int64 values, and returns their sum as a string. The local is named identifierLength, but it is a split point, not a length, so I am renaming it to split. In the method that validates a three-character key, the value is converted with Convert.ToDouble and then built up through a series of arithmetic steps, yet it is named keyInt. That name suggests an integer and a plain copy of the key, which it is neither. I am renaming it to factor. Only the last two digits of its formatted string are appended to the key.

This is a pure rename. Each arithmetic step, the argument check and the final Substring stay exactly as they are. Truncate's second Substring begins at split + 1, so it skips one character. Whether that is intended needs its own look; it is out of scope here. A test should pin down that both methods return the same strings as before for a few sample inputs.